The astronaut camera has two problems. Each time the camera object is disabled and re-enabled, its height offset is added again, so the camera creeps upward. Its speed-based damping also never responds to how fast the astronaut moves, because it reads speed from the camera rig's own body. The offset should apply once, and the damping curves should follow the astronaut's actual speed.

Right now the height offset, `heightOffset * _cameraTransform.up`, is added to `rigidbody.position` in the method that also caches `_cameraTransform` and `_astronautTransform`. That method runs on every enable, so the offset stacks. Caching the transforms there is harmless, so I keep it and move only the offset into `Start`, which Unity calls once per object. In `Update`, speed comes from `rigidbody.velocity.magnitude`, and `maxVelocity` from an `AstronautInputController` that is assumed to sit on that same body. The rig's body is kinematic, so it likely never reports a meaningful velocity. Speed then probably stays below 0.1, the fixed damping fields are always used, and the curves are never evaluated. The controller is probably not on the rig at all.

I could cache a reference to the astronaut's body, but `_astronautTransform` is already resolved from the parent's "Astronaut" child. So I read both the `Rigidbody` and the `AstronautInputController` through `_astronautTransform.GetComponentInParent`, which also finds components on the astronaut itself. That runs every frame, which is acceptable here, and caching it later is easy. A zero `maxVelocity` would still make the float division give an infinite or NaN fraction rather than throw, so it is worth a look.

Tests should check three things. The camera position moves by the offset only once across repeated disable and enable. Astronaut speeds below 0.1 still use the fixed damping. A speed of half `maxVelocity` evaluates both curves at 0.5.